Flexible enum values (action load types, load group loads and similar) do not go cleanly between the analysis model and Excel workbooks. Today a known member is carried over by casting its number into a separate Excel-side enum. That only works while both enums keep the same underlying type and matching values. It also does not write the member's text the way other enum cells in the workbook appear. Flexible enum cells should read and write as plain text, using the same enum translations as the rest of the workbook. Any text that is not a known member should survive as free text in both directions.

Right now `FlexibleEnumMapper` takes two enum type parameters per call. `MapToExcel` unboxes `source.Value` through `object` into `TExcelEnum` and wraps the result in an `ExcelFlexibleEnum<TExcelEnum>`. When the source is the `int.MaxValue` free-text marker, it wraps `source.ToString()` instead. `MapToAdm` does the same in reverse. It casts the Excel value into the analysis enum and checks `(int)source` against `int.MaxValue` to tell free text apart. So the mapping depends on two parallel enum definitions lining up by value, and each caller has to name both the ADM enum and the `SAF.DataAccess.Models.Enums` counterpart. The cell content is also never the translated member text.

I want the Excel side to be plain text and the member text to come from the enum mapper, the same as other enum cells. I'll inject `IEnumMapper` from `GarveNor.Mappers` through the constructor. `MapToExcel` then returns a string: it uses `EnumToString(source.Value)` for known members and keeps `source.ToString()` for the marker. That value is still computed before the marker check, so I should confirm that `EnumToString` doesn't throw when handed the marker value. `MapToAdm` takes a string and asks `StringToEnum<TAnalysisModelEnum?>`. If a member comes back, it wraps that member. Otherwise it stores the text itself as free text. Converting through text means there is no numeric marker to detect on the way in: anything the mapper doesn't recognise simply is free text.

A null source still maps to null in both directions. Free text that happens to match a translated member name becomes that member when read back, which I think is the right reading for a workbook cell. An empty string, or text differing only in case, depends on how `StringToEnum` behaves. I need to look at that rather than assume.

The interface loses the `TExcelEnum` parameter and the `ExcelFlexibleEnum` reference. Every call site drops the second type argument. `MapToExcel` can infer its type, and `MapToAdm` needs only the ADM enum: the free-action, surface-action, point-action and load-group mappers. The Excel model properties those sites assign, such as `Type` and `Load`, probably have to become strings, and the DI registration must supply `IEnumMapper`. Tests should pin down several cases:
- a known member round-trips as its translated text;
- a free-text value is written as its string and comes back as free text;
- unknown cell text yields free text rather than an exception;
- null stays null in both directions.